The scripts are full of redundant explicit casts, such as (UnityEngine.Object) on objects that already are Objects and (bool) on component checks. They make simple singleton and null checks hard to read. Strip this noise so the code reads naturally and behaves exactly as before.

In MusicSingleton's Awake, the duplicate check casts both instance and this to UnityEngine.Object before comparing them against null and against each other. It also casts base.gameObject before passing it to Destroy and DontDestroyOnLoad. A MonoBehaviour is already a UnityEngine.Object, so comparing instance directly still resolves to Unity's overloaded == and !=. A destroyed instance still counts as null, and a second copy in a new scene still destroys itself. GameObject is accepted by both methods without any cast.

The same cleanup applies in the other scripts. I drop the (bool) casts that Unity's implicit conversion already handles. I remove the Behaviour upcasts before .enabled and the Vector2 casts where Vector3 converts implicitly. The one hazard is swapping operator semantics, for example by comparing through System.Object or using ?. on a Unity object, so I keep plain == and != on the Unity type. A playtest should confirm that the music persists across scene loads without duplicating.